In the resize step's user control, the ResizerSettings object that StartStep receives is stored in a field called progressManager, and the StartStep parameter has the same name. The object does not manage progress. It carries the destination directory, the naming convention, the target size and the list of images to resize. Anyone reading the worker thread code is likely to assume the field tracks or reports progress. I want the field and the parameter to have names that say they hold the user's resize settings. Behaviour must not change at all.

Today the control keeps a private ResizerSettings field named progressManager. StartStep takes a ResizerSettings parameter, also called progressManager, and assigns it with this.progressManager = progressManager. It then calls SaveSettings on it and starts threadResizeImages. From then on the worker reads everything from that field: ResizedImages for the progress bar maximum, the loop and the overall status label; ResizeToSize.Width and Height for ScaleImage; NamingConvention and DestinationDirectory when saving each image. The completion handler also reads ResizedImages.Count for the message box and passes DestinationDirectory to Process.Start. Progress reporting itself goes through pbOverallStatus, lblOverallResizeStatus and ShowStatus, not through this object. That is why the name misleads: nothing named for progress handles progress.

The fix is a pure rename to settings, for both the field and the StartStep parameter. I considered renaming only the field and leaving the parameter alone. I decided against it: StartStep is an override, and a parameter called progressManager would keep the misleading name at the point where the object enters the control. Parameter names are not part of the override signature in C#, so changing it here does not break the match with the base class. The base declaration and the other step controls probably use their own names, and those are worth checking for the same mistake. Renaming the type is out of scope. ResizerSettings already describes the object correctly, and the problem is only the local name.

Since the parameter and the field will share the name settings, the assignment has to stay this.settings = settings. Dropping the this qualifier would assign the parameter to itself and leave the field null. The worker thread would then fail on the first access to ResizedImages. I'll keep the explicit this. on the later uses too, matching the surrounding style, though inside the worker it doesn't matter because there is no parameter in scope.

Every reference has to move. That covers the field declaration, the assignment, the SaveSettings call, the several reads in threadResizeImages_DoWork (including those inside the Invoke delegates), and the two in the completion delegate. Any reference I miss fails to compile rather than silently changing behaviour, so the compiler settles completeness. One read currently omits this.: pbOverallStatus.Maximum = progressManager.ResizedImages.Count. It still resolves to the field after the rename because it sits inside the worker method, not in StartStep. I should also search the rest of the control, and any partial designer file, for progressManager. Those parts probably don't reference it, but a search is cheap.

Edge cases are few because logic stays the same. The order is unchanged: settings are saved before the thread starts. The paramindex counter, the naming pattern of postfix, dash, counter and original extension, and the overwrite-by-name branch when NamingConvention is empty all behave exactly as before. The comments that mention settings being saved before resizing now read more naturally next to the new name.

For testing, there is no new behaviour to pin down. A build confirms the override still matches and no stale references remain. A quick manual or automated run of the step with a small image list checks the important points. The settings are saved, the progress bar maximum equals the image count, and output files land in DestinationDirectory. Those files follow the naming convention when one is set and keep the source names when it is not. This guards against an accidental self-assignment that would leave the field null.